Converted contacts come out wrong or not at all. A vCard's ORG line should read company;department, but today the company part is wrong. A contact with no full name gets no card. A message whose .msg file never gets written is not reported as failed. All three should be handled correctly.

In the DEPARTMENT region the ORG line is built as strData plus ";" plus the department. strData is whatever the variable last held from earlier in the method, not the Company column, so the organisation part is wrong. I'll build it straight from dRow["Company"] and the department, trimming trailing '\0' from both as the code already does. One edge case still needs a look: a contact with a department and an empty company gets an ORG line that starts with ";". A test should pin "ORG;ENCODING=QUOTED-PRINTABLE:Acme;Sales" for a person with CompanyName Acme and Department Sales.

In SaveSingleVCard, fName takes p_objectContact.FullName directly. The loop over Path.GetInvalidFileNameChars then works on it, and a null FullName probably throws before any file is written. Coalescing to string.Empty is the smallest fix. The later naming code probably falls back to p_sVCardName, but that still needs a check. A test should save a contact with only FirstName "Ann" and expect Ann.vcf.

For messages, when the existing condition fails and nothing exists at p_DestMsgPath, I'll call FailureReport so the missing file is reported.